The tavern (bistro) recruit frame reads its tavern configuration and localized strings through old, scattered entry points on `App`. Other UI scripts are moving to one consistent way of reaching configuration and text, and this frame should follow. The wanted result is that the frame shows the same draw costs, daily-limit messages and "free" labels as it does today, but gets them through the unified app instance. Then it keeps compiling and behaving correctly once the legacy accessors are retired. This is a maintenance pass, not a behaviour change.

`BistroFrameWapper` reaches tavern data through `App.ConfigManager.TavernConf.GetTavernConf(CharacterType.Hero0 / Hero1)` and localized strings through `App.Lang.GetMutiText`. It does this in several places. `RefreshUI` fills `mojoSmall`, `mojoMiddle` and `mojoTen` from the cost and ten-draw cost. `StartCounting` and the small-recruit countdown path compare the recruit counts against `conf.maxDailyCount` and set the info labels from "text_293" and "text_294". The middle-recruit path writes "text_295" and "Recruit_free".

The trouble is that these are static shortcuts on `App`, and the rest of the UI code is being moved off its own variants of them. Other scripts use `App.GetData()`, `App.GetLocalization()`, `App.LocalizationManager`, `App.mUiText`, `App.mGameClient.mPbConfSettings` and `App.GetInstance().dataManager`. They are all converging on `App.Instance.configMgr` for configuration and `App.Instance.TextMgr` for text. With one access path there is one thing to initialise and one thing to reason about, and the legacy static members can eventually go. This file has to move too, or it will break when they do.

I will replace every `App.ConfigManager.TavernConf.GetTavernConf(...)` with `App.Instance.configMgr.GetTavernConf(...)`, and every `App.Lang.GetMutiText(...)` with `App.Instance.TextMgr.GetMutiText(...)`. The intermediate `TavernConf` hop goes away because the unified manager appears to expose the lookup directly. That is the same shape the other scripts use for `GetHeroConf`, `GetSoulConf`, `GetEquipConf` and `GetGemConf`. I still need to confirm that `GetTavernConf` with a `CharacterType` argument actually exists on `configMgr` and returns `PBTavernConf`. If it only exists on a sub-object, I will use that instead of inventing a wrapper. I am not adding a cached field or a local helper for the config. Staying in line with how the sibling files were converted keeps this a mechanical change that is easy to review.

Behaviour must stay exactly as it is, so I am touching only the accessor expressions. The rest stays as it is today: the comparisons, `string.Format` over the fetched text, the `leftNumber > 0 ? leftNumber : 0` clamp, and the `CancelInvoke` calls. The small-recruit check uses `>=` against `maxDailyCount` while the middle-recruit check in `StartCounting` uses `>`. I am not altering that in this pass, but the asymmetry deserves a separate look. The code does no null check on `conf`, so I should confirm the new lookup fails the same way the old one did for a missing entry. Whether it returns null or throws matters here, because a different failure mode would surface as a different crash.

Beyond this file, it is worth searching the project for remaining uses of `App.ConfigManager`, `App.Lang` and the other legacy accessors. Any script left on them will stop compiling when those members are removed. I should also check that this file already has the namespace that `App` lives in. `BistroLotteryFrameWrapper` needed a `using LittleEmpire2;` added, and a similar import might be missing here.

For verification, I will open the tavern frame and check several things. The single, middle and ten-draw prices should match the Hero0 and Hero1 tavern config. Once the daily limit is reached, the small-recruit label should show the "text_293" message. Below the limit, it should show the "text_294" count as remaining over max with the "Recruit_free" price. When the middle countdown ends, it should show "text_295" and the free label. Switching language should still change all of these strings, which confirms that `TextMgr` is the live localization source.